A slot set to the keyboard-and-mouse controller type still goes through the gamepad path in the poll loop. A device mapped to that slot never drives a virtual keyboard or mouse. Key, mouse-button, pointer and wheel mappings should reach the host as real keyboard and mouse input.

Right now every slot in the poll loop maps its gamepad state with MapSlot, stores it as the slot's Output, then calls EnsureController and submits the gamepad. The slot's controller type is never checked, so a KeyboardMouse slot gets the same treatment as any gamepad slot. The fix is to branch on SettingsManager.SlotControllerTypes[slot] after Output is set, so the slot's Output is still recorded. For a keyboard-and-mouse slot, I tear down any gamepad controller left over from a type switch, hand off to SubmitKbm in the new partial, and continue so EnsureController never runs.

The reverse switch needs handling too. DestroyController should also call DestroyKbm, so that a slot's virtual keyboard and mouse are released wherever its controller is torn down. Because DestroyKbm runs before the null check on the controller, this works even when no gamepad ever existed. The test should pin down four things on a KeyboardMouse slot: a button mapped to a key reaches the keyboard, a button mapped to a mouse button reaches the mouse, an axis moves the pointer, and the keyboard LEDs report back.